EbysKurumBirimTipBean is supposed to manage institution unit types, but it reports its table as EBYSKURUM and builds its insert and update statements against EBYSKURUM. Saving or editing a unit type therefore touches the institution table instead of the unit-type table. Unit types must be inserted into and updated in EBYSKURUMTIPIDETSIS.

EbysKurumBirimTipBean tracks changes the same way EbysKurumBean does. Its SetDegisenler collects changed values into _degisenObje, and GetInsert and GetUpdate wrap SqlVtIslem's generated fragments with a table name. That name is hard-coded to EBYSKURUM in three places: the _tabloAdi field behind TabloAdi, the "Update EBYSKURUM SET" prefix, and the "Insert INTO EBYSKURUM" prefix. The doc comment even says so. It looks like the bean was copied from the institution bean and never retargeted. I'll point all three at EBYSKURUMTIPIDETSIS, keep the WHERE ID clause unchanged, and rewrite the comment so it no longer records the wrong table as intended behaviour. The DataTable name the comment mentions probably follows from TabloAdi, but I still need to check that. I also need to look for callers that read TabloAdi or expected rows in EBYSKURUM.

A test should build a bean with Id, Kodu and KurumTipBirimadi set, then run GetInsert. After that it should change KurumTipBirimadi and run GetUpdate. Finally it reads KURUMTIPADI from EBYSKURUMTIPIDETSIS by ID. That confirms both statements hit the new table, and that the property maps to that column.